The strings picker and its drop-down list still use names that the picker framework does not provide in this form: the owner, closing the drop-down, the selected content, the drop-down form and the advanced bindings. It should use the framework's own members instead, so that it builds and behaves like the other pickers. Picking an item should close the list with OK, update the picker's selection, and write gray placeholder text back through the normal data binding.

The drop-down sizes itself from (Owner as Control).Width. An item click sets FSelectedIndex, calls this.DropDown.Close(DialogResult.OK) and assigns SelectedContent. The picker's close handler reads the index from DropDownForm, and the text-change path writes through AdvBindings["Text"]. These names do not match what the current base classes offer, so I change each access to the framework equivalent. Width now comes from OwningPicker, probably the property documented as "the picker that drops this control down". The drop-down closes itself by setting this.DialogResult to OK and calling DoClose() rather than reaching into a container. The chosen value goes to base.Value. The picker reads SelectedIndex from PickerControl. Placeholder text is written back through the standard DataBindings. The sizing code also depends on BorderOffset, so the base drop-down class needs a protected BorderOffset (Padding(1)), plus IsWinXP backed by Application.RenderWithVisualStyles. Other pickers using the old names still need a look.

The behaviour should stay the same. A click below the last item, where AIndex is -1, still closes without touching FSelectedIndex. The picker keeps its old selection and resets the text when the drop-down's SelectedIndex is -1. If Width is already positive, the width is at least the owning picker's width. Tests should cover these cases: clicking an item updates SelectedIndex and Value, clicking empty space leaves them unchanged, and the drop-down is never narrower than the picker when its width was already positive.